At startup, the reinforcement calculation module (balka.exe) should be launched the same way it is when the module is reloaded from the File menu. Otherwise the program starts without it until the user reloads it by hand.

m_fd_Click handles FileMenuArray clicks and begins by calling FileMenuArray.GetIndex(eventSender). Its reload path resets _blState to 1, shells balka.exe with the temp directory, then checks _blState and shows the "Не удалось подключить модуль расчета армирования!" box if it is 0. I want Form1_Load to reuse that block rather than copy the Shell setup. So Form1_Load will call the handler with the form itself as sender. The form is not a menu item, so GetIndex would probably fail on it. When the sender is Me, I jump straight to the existing label 64567, which marks the start of the module launch.

After the Shell call, a load-time start must not run the immediate _blState check and message box. Instead I return, and Timer10 is to report a start that fails. I still need to check that Timer10 really covers this case. Form1_Load also needs the call added. A test should cover two things. At load, the module starts and no index lookup happens. A real menu reload still shows the message box on failure.